The sketch circular arc automation class does not work as a .NET client of the ValreVo interfaces expects. IADSketchCircularArc properties (Center, End, IncludedAngle, Radius, Start) and the IADSketchFigure FigureType property cannot be read as properties. The class also still depends on Microsoft.VisualJ.Lang. It should build and expose these properties without that dependency.

The class already has Java-style accessor methods such as get_Center, get_End, get_IncludedAngle, get_Radius, get_Start and get_FigureType. The ValreVo interfaces are probably declared with .NET properties, so callers going through IADSketchCircularArc or IADSketchFigure get no property implementations. The Microsoft.VisualJ.Lang import is a leftover J# runtime dependency I want gone. I will add explicit interface property implementations that forward to the existing get_ methods. I am not renaming or duplicating logic because the get_ methods hold the behaviour and other code probably still calls them. This matches what I am doing across the sibling sketch figure classes.

Center, Start and End return IADSketchPoint. The point class needs the same treatment for X, Y and IsSketchNode. Otherwise consumers still hit accessors. Dropping the import means I must check that nothing else in this file uses a J# type. A test should cast an arc to IADSketchCircularArc and compare each property against its get_ method. It should also check that FigureType read through IADSketchFigure matches get_FigureType.